Two loops in this file walk an array of JSON objects from the host response and copy fields such as mid, tid, bankId, stin, cashBack, merchantDba, transId, authCode, cardHolderName and partialApproval into posAdditionalData. The loop variables are called posDataCardEntryCodes and objJsonCardEntryCodes, which suggests the data is card entry codes when it is really general auth-response data. This misleads anyone reading or changing the code. Give the per-element text and parsed object neutral, accurate names in both loops. Behaviour must stay exactly the same.

Each loop runs over arrayObject. For every element it takes the string form into posDataCardEntryCodes, parses that into a JObject named objJsonCardEntryCodes, and then checks a series of properties. For each property present it removes any existing key from posAdditionalData and adds the new value. Some branches also set locals: strMerchantDba, transIdFromAuthResponse, strAuthCode and strPartialApproval. The first loop also sets cardHolderName, and the second sets strStin. For cashBack, the value is passed through AmountHelpers.FixAmount and written back into the parsed object before it is copied.

The problem is only the names. "CardEntryCodes" says nothing true about these elements. They carry merchant, terminal, bank and authorization details. The name probably came from copying some other parsing block, and it now suggests a meaning the data doesn't have. In a block this long and repetitive, a misleading name makes the real purpose harder to see.

I'll rename the string to itemText and the JObject to item in both loops. Both are local to the loop body, so the rename stays contained, and nothing else in the file should use these exact names. I still need to search the surrounding method to make sure neither item nor itemText is already declared in an enclosing scope, because C# rejects a local that shadows an outer local. I also considered folding the repeated remove-then-add pattern into a helper, or parsing each element once as a JObject rather than through ToString. The task asks for clarity without any change in behaviour, so I'm keeping the structure exactly as it is. That keeps the review trivially checkable.

The two loops differ a little. The first handles cardHolderName and does not assign strStin. The second assigns strStin and has no cardHolderName branch. I must preserve both differences and not accidentally make the loops the same while editing. The write-back of cashBack into the parsed object has to keep its order: FixAmount first, then the copy into posAdditionalData.

No other file is involved, and nothing outside the loop bodies needs editing. Behaviour for edge cases such as an empty array, elements without any known properties, or repeated keys across elements (where the later value wins because of remove-then-add) stays the same, since only the identifiers change.

Any existing tests that feed a sample response through these paths should pass unchanged. If there are none, a useful test would give an array where the fields are split across two elements, one of them repeated, and check the following:
- posAdditionalData holds the last value for each key.
- cashBack is normalised by FixAmount.
- partialApproval falls back to "0" when it is absent.
- The locals such as strAuthCode and transIdFromAuthResponse are captured.